The concrete chart report still depends on helper libraries and extension methods that the reports project is being moved away from. Its QR and barcode setup, the axis-text conversion and the chart-line setup all go through those helpers. Two checks also read the wrong data. The "below 30" footnote is decided by batch size, but it should be decided by the number of samples. Chart entries are matched only by control name, so a chart name that repeats across pages makes the lookup throw. The report should build and behave correctly with only the report's own data and members.

Right now the report mixes its own state with calls into outside helpers. The QR and barcode handlers call `this.QrKoduDuzenle` and `this.BarkoduDuzenle` extension methods. The chart handler wraps the axis description in `ChartTextConverter.ToText` on the way in and on the way out. The data-request handler sets the day filter and then calls `AddGrafikLineIfNotExist`. The comment above that filter already says FckAyarla saves and restores it, so the code and its comment disagree. The day also comes from `_gun`, while the rest of the report is moving to a report-level day value. The sibling report files make the same kind of move: their helper calls become assignments to `Hata` or report-local methods.

Two real behaviour problems sit next to this. The footnote cell takes text 36308 when the first row's `PartiBoyutu` is below 30, but the rule is about how many samples were tested. A sibling report makes the same switch to `NumuneAdet`, so I'll use that field here too and keep the `< 30` threshold. The chart lookup uses `SingleOrDefault` on `PrintControl == onay.Name`. Chart data is built per page, so the same chart name can appear on several pages, and then `SingleOrDefault` throws. Keying on both `PageIndex` and `ChartName` makes each entry unique again without hiding real duplicates. I'd rather keep `SingleOrDefault` than switch to `FirstOrDefault`, because a true duplicate on the same page and name should still fail loudly.

For program 6, I'll read and write `q.Name` directly instead of converting through `ChartTextConverter`. The trimming logic stays the same. If marker 43497 is missing, `IndexOf` returns -1 and `Substring(0)` keeps the whole text, which is then followed by suffix 43500. I still need to check whether `Name` can be null for entries that come from the page builder, because `IndexOf` on null would throw inside the handler. For the QR and barcode, I'll call the report's own creation routines. For the line setup, I'll call `FckAyarla`, as the comment already describes. The averages sub-report should get the same day value as the filter, so `_rptSubOrtalama.Gun` and the Fck visibility check must both read the report-level day rather than `_gun`.

Beyond this file, I need to confirm several things. The chart data type must expose `PageIndex`, `ChartName`, `Name` and `NumuneAdet`. The report-level day field must be set wherever `_gun` used to be. The QR and barcode routines and `FckAyarla` must exist on this report or its base class. The removed helper usings in the sibling files point to the same cleanup there.

Tests should cover several cases. The first row's `NumuneAdet` at 29 should set text 36308. `NumuneAdet` at 30 should leave the cell alone. Two chart entries with the same `ChartName` on different pages should each resolve to their own entry without throwing. For program 6, a name containing marker 43497 should be trimmed after the marker, and a name without it should be kept whole, both followed by 43500. The row filter and the averages sub-report should carry the same day value.